The paging-number limit is expressed through an equipment-size limit, and the per-device line count appears as a bare 16 in several places. Both read as though they are tied to quantities they have nothing to do with. Paging numbers should have their own clearly named limit, and the line count should be named as well. That way the writer and the default-data builders agree, and the limit can be changed safely in one place.

Today the writer works out paginoMax from pag_no_digits. One digit gives 9, two digits give 99, and three fall back to MaxEquipmentSize. Any other value leaves the cap at 0. Borrowing the equipment limit only works if the two limits happen to be the same value, which hides what the cap means. The default-data code that creates EquipmentPagSetting rows loops up to DBDataConverter.MaxEquipmentSize too. Both places need to move to a paging-specific MaxPagingSize together, or the writer's three-digit cap and the generated rows could drift apart. The line loops over line1..lineN use a literal 16 in the pag_sta writer and the device-inclusion check. The same literal shows up in station generation and print padding elsewhere. I'll replace them with MaxLineSize. The scan-group 4 and the table kind bytes such as 202 are getting names in other files as well.

This should be a pure rename with no change in behaviour, provided MaxPagingSize and MaxLineSize hold the values used today. I still need to check their declarations and types, since paginoMax is Int16. A test should pin down that three-digit settings cap at the same value as before, and that all sixteen line columns are still read.